The persister entity classes produce compiler and analyzer noise. Property setters cast `value` to the type it already has, and some Retrieve/Remove overloads probably carry `new` modifiers that hide nothing. The build should be free of this redundancy, and runtime behaviour must not change.

Every setter here assigns `value` to its backing field through an explicit cast, such as `(Int32?)value` for CanUnderstand, CanSpeak, CanRead and CanWrite. Since `value` already has the property's type, these casts are identity conversions: they do nothing and only add warnings and clutter. MasterLevelLid uses `(int)value`. Before I drop that cast, I need to check that the property's declared type matches the `masterLevelLid` field, so the plain assignment still compiles without a hidden nullable-to-int conversion. I'm keeping the explicit backing fields rather than turning these into auto-properties, because the Copy-style method and the persistence layer probably use the fields directly.

The same cleanup applies elsewhere. The work-history entity has the same cast pattern. The MarryMember persister's Retrieve/Remove overloads have `new` modifiers that are probably flagged as hiding nothing, and they should go.

A test should confirm that setting null and non-null values on each nullable property round-trips through the getter unchanged.